The UI smoke test in JXC.Tests covers creating an order and then checking the order manager, but it does not cover the B-plan inbound (入库) path. A B-plan stock-in could break silently: saving a plan with goods, or seeing it afterwards in the plan manager, or stray message boxes appearing. The test should carry on through that path. It should open the stock-in form, add one good with a quantity, and save. Then it should open the plan management tab and print what it finds, so a regression in this workflow shows up in the test output.

Right now the scenario drives the main form through order entry. It then opens the manager and prints the order row count, the first order code, the expected code and the goods count. It also prints the message boxes captured so far as BOXES2. After that it ends. Nothing touches frmPlanBSRuku or frmPlanBManage, even though the main form has menu items for them, btn_Item_Ruku and btn_Item_Ruku_Manage. I want the same end-to-end coverage for the plan side, reusing the helpers the test already has: Field for private controls, Call for private handlers, and the boxes list that collects dialogs.

The flow goes like this. I click btn_Item_Ruku and take the form from tabs.SelectedTab.Tag. I read the number it generated from lblDanHao and set cboJingBanRen to a staff name. For the line item, I build frmPlanBSRukuAddNum directly instead of trying to reach it through a grid double-click. I give it the project from OrderTests.CurrentProject(), the admin user, and a TPlanB/TPlanGoodB pair. Every string field on the good gets a non-null value, because the form probably formats them. I show the form and pump events so it loads. Then I set numCount to 3 and invoke btnOK_Click. Once the dialog is disposed, the plan form needs a refresh. I call bind_danhao with the plan code so the grid reloads, and then I call its btnOK_Click to save.

The checks mirror the order half. BOXES3 prints any dialogs the save raised, which could be validation complaints. Then I open the management tab and print how many rows dgvProjectSd and dgvProjectSdD have, plus the first plan code next to pcode. BOXES4 catches errors from loading the manager. A healthy run should show the saved plan with its code matching pcode and at least one goods row. It should also show no unexpected error boxes. That output is what I'll watch.